The Farsi message box is called in several inconsistent ways across the project. This validation routine, which checks the month, the fiscal-year state, the date and each employee row before saving the Eydi (bonus) calculation, uses a short message-plus-caption form. Other forms pass the button type through different named values, such as ButtonType.OK, MyGoalMsgBox.MyOK or MsgBoxType.Ok. Every call site should state the button type the same way, as the plain value 0 for a single OK button. Users must still see the same error texts and captions, and each failed check must still stop the save.

This method is a chain of guard checks inside a try block. Each failure shows an error through MsgBox.ShowMessage and returns false. The checks cover a missing month selection (Current_Index_Mah below zero), a closed fiscal year, profit-and-loss accounts that are already closed, an invalid date, and a date outside the fiscal year. Per row, they cover an employee who has been deleted, is no longer staff or is blacklisted, a missing or deleted ruling, a non-positive work count or amount, an empty tax table, existing calculations or group payments, and incomplete reserve, expense or payable accounts. Some failures also call Change_Enable_Tools(false), set dg.ReadOnly, disable btnSave or re-enable btnView_Sanad. The catch block shows ex.Message the same way. Every call here passes only the message and the caption.

The rest of the project is moving every message-box call to a leading integer button type of 0. Calls that used to pass (int)FarsiMessageBox.ButtonType.OK, (int)MsgBox.MyGoalMsgBox.MyOK or MsgBoxType.Ok now pass 0. Those are three different spellings of what is probably the same "OK only" choice. This file's two-argument form is a fourth spelling. It probably leans on an overload that picks the button type implicitly, and that overload likely goes away or stops being the preferred entry point as part of this cleanup. I want this file to match the others, so I add 0 as the first argument everywhere.

I am not switching this file to the full ten-argument form that other files use, with Farsi button labels, MessageBoxButtons.OK, an icon, a default button and RightAlign. That would bloat about twenty call sites, and it would change the icon unless I choose one deliberately. Those files do not all use the same icon either: some use Exclamation and some use Warning. I therefore rely on a three-parameter overload that takes the type, the text and the caption. I still need to confirm that this overload exists in the message-box class and that its defaults give the same OK button, labels and right-to-left layout the short form gives today.

The key edge case is whether 0 really means OK for every enum being replaced. If ButtonType.OK, MyGoalMsgBox.MyOK or MsgBoxType.Ok is not zero, the other call sites would quietly change which buttons appear. I need to check those enum definitions before relying on the literal. The messages themselves stay as they are, including the multi-line ones built with Environment.NewLine and the ones that embed the row number as i + 1. The side effects after each message also stay in place: focusing txtDt or cmbName_TarafHesab, disabling controls, and returning false.

Several other files change along with this one and are not covered here. I should search the whole solution for remaining ShowMessage calls that still use the two-argument form or any of the named enum values. Once none are left, removing the old aliases can be considered, but that still needs a look at whether anything else references them.

A test should drive a few representative failures: no month selected, an invalid date, a row with a non-positive Mbg, and a forced exception. For each, it should assert that exactly one OK-only box appears with the unchanged text and caption, and that the method returns false. It should also assert that the control-state changes still happen, for example that btnView_Sanad stays enabled after the closed-year branch. A build with the old overload removed would confirm that no short-form call is left anywhere.